In GameNetwork, the receive code compares against the packet header byte with redundant casts and checks socket errors against the bare number 10004. That makes the intent hard to read. Clean these spots up so the header checks and the interrupted-socket check read clearly, with no change in behavior.

GameNetwork scans incoming bytes for the 0xBD header in two places, one over state.receivedBuffer and one over header. It also sets package.Header when it builds a NetPackage. Each time it writes (byte)0xBD. The cast does nothing useful. When a byte is compared to the int literal, the byte is promoted to int, and 0xBD fits in a byte, so the assignment compiles without the cast. I can drop the casts and the comparisons and the stored value stay the same.

In the SocketException handler, ErrorCode == 10004 raises a DISCONNECTED event. 10004 is the WSA code for an interrupted call, which is what SocketError.Interrupted stands for. Comparing against (int)SocketError.Interrupted says what is meant and keeps the same value. I'm leaving the ErrorCode property as it is rather than moving to SocketErrorCode, so the behavior doesn't shift. A test should check that header detection still finds 0xBD and that an interrupted socket still raises DISCONNECTED.